Writing parameter files does not work at all. Asking for a writer with one of the known file flags ("GEN_ParamV2\0", "Pmac5AxisV2\0", "GEN_ParamV5\0") returns nothing. Adding blocks returns nothing, and asking for the finished file bytes also returns nothing. So no tool can save parameters in any of the three formats. I want a writer for each of those flags that produces a complete file: flag, header, index and data. Its blocks should be recorded with their type and version, and the readers should accept the result. An unknown flag should still give no writer.

Right now BlockFileWriter is an empty shell. The constructor ignores the flag it receives and leaves indexItems and dataBlocks null. FileVer and IndexVer both report 0. AddBlock returns null. CreateFileZone, CreateIndexZone and CreateDataZone all return null, and BuildIndex does nothing. On the base class, FileProtocolWriter.Init, AddWithHead, CreateBuf and TotalBuf also return null, so there is no path from values to bytes. The reader side is being filled in at the same time. The writer has to emit exactly what FileProtocolReader and its three readers expect. Otherwise the round trip means nothing.

The code suggests three writer classes, one per flag, to mirror the three readers. I'd rather keep one BlockFileWriter parameterised by the flag and the index version. The three formats share the same layout: a 12-byte flag, a header, an index of records, then the concatenated blocks. They differ only in header length and file version. FileProtocolReader.HeaderLength gives 64, 88 or 16 for the three flags and -1 otherwise. Init can use that -1 to return null for an unknown flag. The file version is the digit at position 10 of the flag, 2 or 5. I store indexVer as given.

AddBlock records a VersionPair of type and version, appends the buffer, and returns an IndexPointer. The pointer's offset is the sum of the earlier block lengths, so it is relative to the data zone, not the file. BuildIndex turns the pairs into ObjectIndexRecords carrying each block's length. The header is a FlagsAndCounters holding the following values:
- the file version in the first byte;
- the index version split low and high into the third and fourth bytes;
- the total length (flag, header, index and data);
- the record count;
- the data length.

I write it right after the flag into a zero-filled array sized to the flag plus the header length, which pads it.

There are some edge cases. The smallest header is 16 bytes, so I need to confirm that FlagsAndCounters marshals to no more than that. Otherwise the copy into the "GEN_ParamV5\0" zone fails. I write each index record as 8 bytes, but the total length uses Marshal.SizeOf of ObjectIndexRecord. Those two must agree, so the record's marshaled size needs checking. IndexVer truncates to a byte while the header keeps both bytes, which is harmless only because readers parse the header fields. A writer with no blocks should still give a valid file: zero records, zero data length, and a total equal to flag plus header.

BuildIndex runs from both CreateFileZone and CreateIndexZone. TotalBuf calls the file zone first, so the count in the header and the records written always come from the same lists. For the shared helpers on the base class, CreateBuf prefixes a WordPairHandle holding the item count and item size. ToBytes marshals a struct through unmanaged memory. I reuse ToBytes here for the header and the records.

Tests should pin down several things. Writing with each flag, then reading back through FileProtocolReader.Init with the same flag, should make Parse succeed. ParseTotalLen should report a total equal to the buffer length, plus the right file version and index version. The pointers returned by AddBlock should match the reader's pointers in type, version, offset and length, including with several blocks of different sizes and with none. Init with an unrecognised flag should return null.